The EVRIVOIndicator form keeps its state in private fields with short names that mean nothing, such as agy, ahj, ahk, ahe and ahh. The workspace mode, the indicator list, the cached latest state and the current group are hard to tell apart. Comments even have to explain these names, for example "ahk is cleared on every tooltip request". This makes the tooltip, save and restore, and export code slow and risky to read or change. I want every one of these fields, across all parts of the class, to have a name that says what it holds. Behaviour must stay exactly the same.

The class is a partial class split over several files. It keeps its state in fields like agy (a WORKSPACE_MODE), ahj (the List<ProQuotaInfoShow> bound to amn) and ahk (the TypeAllPath list behind the tooltip links). It also has ahe (a ProDataOperation), ahh (a ProCacheCommJs used to save and read proQuotaLatest), and ahi, agm and agn for the current group and its id and name. The drawing handler and the tooltip handler only do their special work when agy is WORKSPACE_COMMON. The save path only reads ahi, before calling SaveProQuotaLatestState, when the mode is WORKSPACE_CLOUD_PROJ. RefreshLatestContent switches on the cached latestType and sets agy before each reload. None of this is wrong. The problem is that nothing in the names tells a reader which is which, so every comment has to spell it out.

The field block already suggests a shortcut. It has forwarding properties such as _dataoper and DataOperationInstance over ahe, currMode and workspace_mode over agy, and currentQuotaList over ahj. I could simply switch the callers to those properties. But that keeps the short fields and adds yet another name for the same state. Renaming the backing fields themselves is cleaner. The new names are workspaceMode, selectedIndicators, typeAllPathList, dataOperation, latestStateCache, currentGroup, currentGroupId, currentGroupName and macroTitles. The definition-driven ones follow the ProDefine members they copy in SetParaInfo, for example dataStartDate and dataEndDate from blockDefine.startDate and endDate, and fillByCalendarDay from FillByCalendarDay. The forwarding properties point at the old fields, so each one must now point at the new field. Whether they are still needed at all is worth a separate look.

The rename has to happen in every partial file at once, or the class stops compiling. That covers the field declarations, SetParaInfo, the data-config loader and the edit-mode setup that reads ahf and ahe. It also covers InsertDataButton_ItemClick, which uses ait, ahe, ahg and agv, plus this file's grid, tooltip, latest-state and export-title code. I will leave the UI control fields such as amr, amn, aoz, apa, als and apu alone for now. I will also leave ahy and ahz, because I can't yet say what those two flags mean, and a wrong name is worse than an opaque one.

Comments need the same care as code. Several comments name the fields directly. The tooltip summary says ahk is filled in link order. Another says ahh may be null and then nothing is saved. The reload comment says agy must be set before each reload. The insert handler's summary and its comment about agv and agx name fields as well. A comment left with the old name would now point at nothing, so each must follow the rename.

The main edge case is behaviour drift. Each renamed use must read and write exactly the same state. The tooltip list still has to be cleared on every request and filled in the same order as the numbered links, so link N still maps to entry N. The null-conditional calls on the cache must stay null-conditional. The mode checks in the draw handler, the tooltip handler, RefreshGridData's export-title early return and the cloud-project branch in the save path must keep their exact comparisons. A search for any remaining bare old name across the project will catch stragglers.

Tests should pin down behaviour, not names. The grid should refill from a saved proQuotaLatest for each of the three workspace modes and still set the matching mode. Clicking the Nth tooltip link should still resolve to the Nth kept path. The reference column width should still reserve space only when the indicator list is non-empty. Saving state with no cache present should still do nothing and raise no error.